Two spots in the Google Drive plugin code carry needless clutter. The folder-URL handling copies googleFolderUrl into a local const only to use it twice. The refresh-token lookup builds a throwaway IntPtr title just to pass an empty pointer to m_send.Read. Both should be simplified without changing behaviour, so the code reads more plainly.

In the URL handler, a local const fldr is assigned from googleFolderUrl. It is then used to find the folder marker in sUrl and to step past the marker before taking the substring into m_sCurrAlbum. The alias adds nothing, so I'll use googleFolderUrl directly in the IndexOf call and in the length offset. The logic stays the same: a match moves iFldr past the marker, and no match leaves m_sCurrAlbum untouched. I'll keep the "my-drive" reset as it is.

In TryLoadGoogleTokenFromProperties, title is declared and then set with new IntPtr(). That yields a zero pointer, which Read receives as its third argument. Passing IntPtr.Zero says the same thing in one expression and drops two lines. The Read result, the null check on m_googleAuthData, and how refresh_token is filled all stay as they are. Nothing else uses title or fldr as far as I can see, but I'll check the method bodies to be sure. A test should confirm that a folder URL still sets the current album to the text after the marker, and that the token read still works when Read returns 0.